The "property set" command and the output writer each carry their own rule for turning text into a property value: text that is valid JSON is parsed, and anything else becomes a plain string. Two copies can drift apart, so values a user sets could read back differently from how they are shown. This rule should exist in one place only.

Today the command setup has a private static ParseValue that calls JToken.Parse and, on a JsonReaderException, wraps the raw text in a new JValue. The "property set" handler zips each --name with its --value and runs every value through it before calling sdk.SetProperty. OutputWriter already has a private static ParseOrText with the same intent, documented as giving a property value's text: its JSON, except for a plain string. That makes two sources of truth for one rule. I want "property set" to share the output writer's rule rather than keep its own copy, and I should check what exception ParseOrText catches, because a narrower or wider catch would change which inputs end up as strings.

The plan is to make ParseOrText internal, widen its summary to cover "property set" input, and call OutputWriter.ParseOrText from the handler. Then ParseValue and the Newtonsoft usings in this file can go. ParseOrText accepts a nullable string, which is fine for these values. A test should check that JSON values such as numbers, true and objects come through as typed tokens, that non-JSON text like hello becomes a string, and that a value read back keeps the same form.